When a room connection's ReceiveData handler throws while handling one message, the connection should not stop receiving. Later messages from the same connection should still reach the handler. The connection should also still report its end exactly once when it is later closed. One faulty handler call should not cost the rest of the conversation or confuse the end-of-connection tracking.

In the receive loop, RoomTalkClient calls ReceiveData(this, dataBuffer) directly and only afterwards calls receiveBuffer.RemoveRange to drop the consumed bytes. An exception from the handler therefore leaves the loop before that cleanup, and probably brings down the receive path for the whole connection. I want to guard just the handler call and swallow its exception there. Wrapping the whole loop would still end the connection, and that is the behaviour I am trying to avoid. Because RemoveRange runs after the guarded call, the failing message is consumed and dropped, not retried forever. While in this class, I also close currentSocket in the connect failure path before nulling it, so a failed attempt does not leave a socket open.

The existing end-reporting test is the right place to pin this down. I open a "failing" connection whose handler throws when the payload byte is 1 and records every other payload. The server sends a one-byte message 1 and then a one-byte message 2, and the test waits until 2 is recorded. Then I close the client. The recorded ends must be closed, reset, failing, disposed, each appearing once, which shows the handler failure neither ended the connection early nor produced a second end report.